Adding a question from the questions tab has no test. Nothing checks that the mutation declares the answer lists it uses (options, expected answers, tags) and carries their values. The server rejects a GraphQL request that uses a variable it does not declare, so the question could silently fail to save. This needs to be pinned down.

The proxy tests in this file cover login, saving, and AddMission. They run against the `Server` stub and a proxy from `LoggedIn`, but none covers `AddQuestion`. The proxy probably writes the question's scalar fields inline and passes the three lists as GraphQL variables. Those variables only work if the mutation header declares each one with a type. If the header and the argument list drift apart, the server refuses the request. I will check the proxy's query text and fix it there if needed.

The test builds a Yes/No question with options Yes and No, expected answer Yes, and empty tags. The stub answers bodies that contain `addQuestion` with `_id` Q9. The test asserts three things: the returned Id maps to Q9, the exact declaration header, and the argument tail `options:$question,expectedAns:$expectedAns,tags:$tags`. The options variable being named `$question` is unclear, but the test should match what actually goes out. The edge cases worth pinning are:
- the empty tags list comes out as `[]`;
- quotes arrive JSON-escaped inside the body;
- tags are declared as `[String]` while the other two lists are `[String!]`.